The generated C# Vehicles bindings refer to RuntimeContext under several different names. Some files use the global namespace, others openplx.Core or openplx.DataModeling. The type they should point to is the single openplx.RuntimeContext. Until every triggerOnInit override agrees on that type, the overrides cannot match their base declaration, and the bindings will not compile cleanly.

In this LinkVariation Base class, triggerOnInit takes a global::RuntimeContext and passes global::RuntimeContext.getCPtr(context) to the pinvoke entry point. That refers to a RuntimeContext in the root namespace. Sibling classes instead use openplx.Core.RuntimeContext or openplx.DataModeling.RuntimeContext. The type is meant to be openplx.RuntimeContext, so this signature probably no longer matches what it overrides. The fix is to change both the parameter type and the getCPtr call to global::openplx.RuntimeContext.

I keep the global:: prefix here rather than switching to the bare openplx form used elsewhere. This class derives from openplx.Core.Object, and the prefix stops openplx from being resolved against a nested namespace. The Tracks Base class needs the same edit, along with the other Vehicles files that still name the old types. The declaring base class, probably in openplx.Core, still needs a look to confirm its signature. A build of the C# bindings, plus a call to triggerOnInit through an override, should confirm everything resolves and dispatches.